When a relief model is built from a photo, the photo only lands on the first layer one frame after the paint system is set up. During that frame the model shows without its photo, and OnBuilt fires late. The photo should be applied, and OnBuilt raised, right after setup.

Today, when the setup handler sees pendingSetup, it clears the flag and starts a coroutine, ApplyPhotoNextFrame. That coroutine yields one frame and then, if layerManager, pendingAlbedo and paintEngine are all present, it turns off undo recording, writes the photo into the first layer and raises OnBuilt. The one-frame yield opens a window where the new model is visible with a blank layer. Other code may also act on the model before OnBuilt fires. The handler only runs once the paint system is ready, so the wait probably isn't needed.

I'll turn it into a plain method, ApplyPhoto, and call it directly. The System.Collections import then has no use. I'm not keeping the coroutine with the yield removed, because that still routes through StartCoroutine for nothing. The null checks stay as they are, so a missing albedo or engine still skips the photo. I should still check that nothing in the layer setup relies on the frame delay. A test should confirm the first layer holds the photo and OnBuilt has fired by the time the setup handler returns, with undo recording still turned off during the write.